In a classic (solo) match, a line a player types in the in-game chat does not come across as something said. It goes out as a public line, and the chat uses public lines for field skill notices. So other players see it as a notice, not as "Name : message", and muting does not apply to it. Typed lines in any match should reach other players as spoken team chat, and lines they send back should show the same way. We also need a test with a second real player in a classic match to prove the exchange works both ways.

The real bug is in ChattingManager.OnInit. It picks ChatType.TEAM only when the play mode is a team mode, and ChatType.Public otherwise. Public is the type that the ChatTextAdd path shows as a field skill's notice. That means in a classic game the player's own words are tagged as notices. I'll always send TEAM there, and leave a note on why Public must not be used for speech. This is a one-line fix, but it needs a test that proves a typed line reaches another player as said, and that the other player's line comes back. The present test helper for another player can't do that yet.

Right now OtherPlayer opens one ClientWebSocket to the matching socket and runs Listen on it. Listen reads the _socket field directly. Send always writes to _socket. Say sends "chat" with chatType 0, which fits the team room before a match. Join sends PrepareMatching with playMode 15 for the team room. There is no way to queue for a normal game or to take part in a match. The game client uses a separate battle socket once matched, and this helper never opens one.

So I'll add two things. The first is Queue(difficulty), which sends EnterMatching with the account's userNum, MatchState.NORMAL as the play mode, and the difficulty. The test passes the mode the real player selected, so both players probably end up in the same queue. The second is JoinMatch(roomKey), which opens a second ClientWebSocket of SocketKind.Battle, starts a listener on it, then sends joinMatchedRoom with the userNum and room key, and then ready. I'm keeping the matching socket open rather than swapping it out. Dispose then aborts and disposes both, with the battle socket guarded by null checks since it may never have been opened.

Listen needs to take the socket as a parameter so one loop can serve both connections. Both listeners add to the same _heard list. The existing Heard check already reads under a lock over that list, so notifications from either socket look the same to the test. Send picks _battle when it is set, and _socket otherwise. That matches the client: once in a match, everything goes over the battle connection. Say follows the same switch and sends chatType 10 in a match, which is what ChatType.TEAM is in the game's chat, and 0 before one. I'm tying this to _battle rather than adding a parameter, because "in a match" is exactly "the battle socket is open". Existing team-room callers keep sending 0 unchanged.

One edge case is ordering. JoinMatch waits on ConnectAsync before sending, so joinMatchedRoom can't race the connection. Another is that the listener on the matching socket keeps running during the match. That should be harmless, because anything it hears still just lands in _heard.

The test should start a classic game, press the main limited button, wait for the matching UI, and queue Fox on the same difficulty. It then waits for Play.Me.match, joins Fox to its RoomKey, and waits until the match is playing and the intro shade is gone. Then the player types a line and submits it. The test should pin three things. First, the local chat shows "Survivor : over here". Second, Fox hears a userChat from Survivor with that message and chatType 10, which is the check that would fail with the old Public type. Third, when Fox says something, it shows locally as "Fox : coming".